The data layer's property-loading and stored-value reading code is hard to follow because its locals carry meaningless names such as val2, typeName2, type1 and ref2, plus a pointless copy of the type name used only to drive a switch. Rename these so each says what it holds, and remove the redundant copy. Behaviour must stay exactly the same. The goal is that maintainers can read the type-resolution path without tracing what every temporary means.

The property setter matches each property by full dotted name against holderList. The result lands in val2, and that value is then assigned through propertyInfo.SetValue. In the record reader, DataType is split on '[' and ']'. The part before the bracket goes to typeName and the bracketed part to typeName2, which is empty when there is no element type. The code then copies typeName into item just to switch on it. For generic lists it resolves type1 from typeName2, builds ref2 with CreateGeneric, and uses only ref2's runtime type for ToObject. None of these names tells a reader what they hold. I'll rename them to holder, elementTypeName, elementType and list, and switch on typeName directly.

This is a pure rename. Control flow, the null check on the holder, the Split delimiters and the StartsWith checks all stay as they are, so no edge case moves. For example, a DataType without brackets still yields an empty element type name. Renaming only leaves odd structure in place, such as building a throwaway list just to get its closed type. Replacing that with MakeGenericType would change behaviour I haven't verified, so I'll keep it. The locals are method-scoped, so nothing outside needs updating.